In the average financial simulator, a user can double-click a due item in the grid to edit it, which disables the payments option. If the user then clears that item instead of saving, the payments option stays disabled. The user cannot switch to entering payments again without reopening the screen. Clearing the item should leave the screen as usable as saving does.

At present, sbBtnCancelItem_Click turns btnAdicionarItem, btnRemoverItem and btnPesquisarTitulosVencidos back on, sets btnSalvar off, clears the item fields through LimparCamposItens and focuses txtItemNum. It does not touch the radio buttons. Its comment even says that the one disabled by a double-click stays disabled. A double-click on gridVencimentos disables rdBtnPagamentos, and there is probably a matching handler for the payments grid that disables rdBtnVencimentos. So after a clear, one of the radios is left stuck off.

I'll re-enable both rdBtnVencimentos and rdBtnPagamentos in the clear handler, before the fields are cleared. I could track which one the double-click disabled, but re-enabling both is simpler. Re-enabling a radio that was already enabled does no harm. I'll rewrite the comment to match.

The test should open the screen and click Inserir. It then fills in txtJuros and an item number, value and due term, and adds the item. Next it invokes OnDoubleClick on gridVencimentos and asserts that rdBtnPagamentos is disabled. Finally it clicks sbBtnCancelItem and asserts that rdBtnPagamentos is enabled again.